In the shop and FanZhi (monster fusion) tests, buttons are pressed by reaching into the hierarchy by child index and invoking `onClick` directly. That bypasses what a real player's click goes through, so a button that is hidden, disabled or not hit-testable still "works" in the test. The tests should press these buttons the way a player does, naming them by path, so that a broken or unreachable button fails the test.

Right now the shop test gets `ShopItemData` from `itemContent.GetChild(0)` and calls `bt.onClick.Invoke()`. The fusion test holds a `rows` transform from `Host.Target("FanZhi.monParent")` and invokes the `Button` on child 1 twice and then on child 2. That proves the listeners are wired. It proves nothing about whether a player can actually reach those buttons. Other tests already go through `Host.Click` with a path string, and `Host.Call` for named methods, so these are the odd ones out.

I'll switch each press to `Host.Click`, with paths like "ShopManager.itemContent/shopItem2(Clone)/bt" and "FanZhi.monParent/monItem(Clone)[1]". The bracket index picks among siblings that share a clone name. I need to check how `Host.Click` numbers those, because the PkPostion test, once moved to `Host.Click`, seems to read `[2]` as the third child, with no suffix for the first. I'll keep the indices matching the children the old code pressed.

Once `rows` is gone, the final child-count assertion has to look up `FanZhi.monParent` again, and it still expects 2 rows after the fusion.

The test should still pin down these things:
- Clicking the same row twice gives "这只生物已经选择,请选择其他生物".
- The two selected names are 深海娜迦 and 岩石巨人.
- After the fusion, the result is 岩甲娜迦 and monster 902 is gone.

If `Host.Click` refuses an inactive or blocked button, any failure here now means something real for the player.